In wave mode, if the player dies while a wave is still spawning, the next game never spawns its first wave, which leaves the new game without opponents. Starting a new game after a mid-wave death should spawn the first wave normally.

The wave mode guards wave creation with m_initiatingWave, which is probably set when StartWave begins and cleared when it finishes. EndGame stops StartWave, so when a game ends partway through spawning, the code that would clear the flag never runs. The next game sees the flag still set and probably refuses to start a wave. I could clear the flag on the NewGame or start path instead. Resetting it in Default_GameMode.EndGame is better, because that is where the interruption happens, and it keeps the state consistent for every path that follows an ended game. I should still check whether other GameMode subclasses stop a coroutine in the same way.

The test uses ModeSelect to pick mode 0, starts a game, waits briefly, and sets the player's Energie to 0 so the game ends while opponents are still spawning. It asserts that fewer than 3 opponents exist at that point, which confirms the wave was cut short. It then clicks NewGame, waits, and expects exactly 3 opponents, which pins down that the first wave spawns fully after the reset.